When the new-unit dialog opens during a level, its unit name comes from a shared value and does not reliably match the unit that level introduces. The dialog should name the level's unit: "Rocket Soldier" at level 5, "TANK" at level 10, and "Hummer" otherwise.

Today `newUnitName.text` is filled from `Constants.NEW_UNIT_NAME`. That is a shared static, so the label depends on whatever last wrote or reset it, probably including `Constants.reset()`, rather than on the level being played. Since the unit a player meets is tied to the level, I read `PreferenceManager.getSelectedLevelNumber()` right where the dialog sets up. I default to "Hummer" and override it for level 5 with "Rocket Soldier" and for level 10 with "TANK". Any other level, including level 3, falls back to "Hummer". The arrow tweens, the camera move and `Methods.pauseGame()` stay as they are.

Tests should pin the name per level. At level 3 the dialog reads "Hummer". Levels 5 and 10 should show their names after the store's Play, and then tapping onYes should let the jeeps spawn.